The hero, enchant, grade and slot limits are typed in as bare numbers in many places. In the inventory screen, a hero's level cap of 30, an enchant cap of 5, a grade cap of 6 and an equipment-slot cap of 100 are written inline. The same values are repeated in the enchant result display, the slot purchase window and the item popup. Changing a limit means finding every copy by hand, and one missed copy leaves screens that disagree. Each limit should be defined once and used everywhere, and behaviour at every boundary must stay exactly as it is now.

Right now GuiInventory hard-codes its limits. It passes 30 as the cap to SetLvName in both the Korean and English branches. OnClick_ItemSlotAdd refuses to open the purchase window once m_equipmentSlotSize is at or above 100. The hero mix and transcendence handlers each reject a unit whose level is below 30, whose enchant is below 5, or whose table Grade is 6 or more, in that order. The comment above SetLvName already says the display cap is meant to match what OnClick_CharacterMix and OnClick_CharacterTranscendence require. Today nothing enforces that except the literals happening to be equal.

That is the real problem. The same rule lives in several places with no link between them. GuiEnchatResultHero_Hero.SetEnchant shows "+MAX" at an enchant of 5 or more. GuiBuyCharacterSlot formats its "최대 {0}칸" label with 100. GuiInventory_ItemPopup uses 30 for the item level cap and 6 for the item grade cap. If someone raises the hero level cap in one handler, the bar label and the other handler quietly keep the old value.

I'll give each limit a name in the shared Common class and have every site read it: UNIT_LEVEL_MAX, UNIT_ENCHANT_MAX, HERO_GRADE_MAX and ITEM_SLOT_MAX here. In the item popup, the item limits become ITEM_LEVEL_MAX and ITEM_GRADE_MAX. Whether Common already has a natural spot for these still needs a look. I considered reusing one constant wherever the number 30 or 6 appears, because the hero and item caps currently coincide. I'm rejecting that. Hero level and item level are separate game rules that happen to share a value today, and tying them together would make a future change to one silently move the other. The same goes for hero grade and item grade. The slot cap also gets its own name, so the purchase guard and the "최대" label can't drift apart. A config file or table lookup would be more flexible, but these values are compile-time rules, and a constant keeps the change mechanical.

The main risk is the boundaries. I'm keeping every comparison operator exactly as it is. In GuiInventory, the level checks stay strict less-than, the grade checks stay greater-or-equal, and the slot check stays greater-or-equal. Only the right-hand operand changes. The constants must carry the current values (30, 5, 6, 100) so that no player-facing threshold moves. The Korean and English branches of the name label both need the same constant, or the two languages would show different caps. The popup comment that calls 30 the level cap should name the item constant instead, so it doesn't go stale.

Everything else comes along in the same pass: the enchant result screen, the slot purchase label, and the item popup's level bar, level-up guard, mix and transcendence guards, plus the grade check that decides whether the mix button is active. I'll also grep for any other 30, 5, 6 or 100 that encodes one of these rules. I'll leave unrelated uses of those numbers alone.

A test should pin the boundaries on both sides. A hero at level 29 is refused mix and transcendence, and one at 30 passes the level check. Enchant 4 is refused and enchant 5 passes. Grade 6 is reported as already at max grade. A slot size of 100 shows the full message instead of opening the purchase window. SetEnchant(5) shows "+MAX". An item at level 30 shows a full exp bar and is refused a further level-up.